Reading ContainerConfig on a Docker image manifest currently throws when the JSON has no "container_config" property, or when that property is not an object. Callers should instead get null in both cases, so that partial or unusual image metadata can still be inspected without crashing.

Right now the ContainerConfig getter calls this.json.Property("container_config") and reads .Value straight off the result. If the property is absent, Property returns null and the dereference throws. If it is present but not an object, the "as JObject" cast yields null, and that null goes into the DockerContainerConfig constructor. The doc comment says that constructor throws on a null argument. So both cases end in an exception, and the doc comment even records that as the behaviour. The other accessors nearby, such as DockerVersion and the nullable Size, probably tolerate missing data, so this one stands out.

I'll use a null-conditional on Property and a pattern match "is JObject config", and only construct DockerContainerConfig when there really is an object. Otherwise the getter returns null. This covers absent, JSON null, and non-object values in one expression. It is better than catching the exception, and it avoids changing DockerContainerConfig to accept null. The doc comment needs to be rewritten to match. Callers that relied on the throw now get null, so any call sites that dereference ContainerConfig still need a look. Tests should cover four cases: a valid object, a missing property, a JSON null, and a scalar or array value.